In the raze outcome's description builder, the local accumulator for the tooltip text is named just `text`, which says nothing about what it holds as sections are appended for losses, ownership loss, temporary effect, movement loss and the minor-empire note. Rename it so the method reads clearly to whoever maintains it next. The description shown to players must stay exactly the same, with the same sections in the same order.

GetDescription on the raze outcome starts from the localized description for this.Name. It then asks four helpers, GetFormattedLosses, GetFormattedOwnershipLoss, GetFormattedTemporaryEffect and GetFormattedMovementLoss, for their text. Each non-empty result goes onto a new line. If the defender empire is a MinorEmpire, it also adds the localized MinorRazeEffectsDescription, and then it returns the whole string. The helper results already have descriptive names, but the string they all feed into is just `text`. That is the one name that tells a reader nothing about what the method returns.

I'm renaming it to `outcomeDescription`, since it is the outcome's description being built up. The other choice the code suggests is a reshape: collect the parts in a list and join them, or use a StringBuilder. I'm not doing that. It would touch the `\n` separators and the empty-string checks, and the point here is for the output to stay byte-for-byte identical. So every assignment and the return just switch to the new name. Each string.IsNullOrEmpty guard, every separator and the append order stay as they are.

The variable is local to this one method, so nothing else in the class or the project needs to change. Nothing has to be checked for other callers or for serialization. A test only needs to fix the output. With all the helpers returning empty strings and a defender that is not a minor empire, the result equals the bare localized description. With every section present and a MinorEmpire defender, the sections come out in the existing order, each separated by a single newline.